The data manager has several reliability gaps under concurrency and failure. If loading the English language reference throws, its file stream stays open. Decrementing the count of users requesting data checks for zero and then decrements as two separate steps, so concurrent callers can push the count below zero. Two callers can both pass the save re-entry guard and write the database at the same time. Cleanup after a failed save can throw again by flushing a stream that is already closed. Loads and saves should release files reliably, keep the counter non-negative, and never run overlapping saves.

Right now the English language reference is built from an open FileStream, and Close is called only on the line after the constructor. If LanguageReferenceEnglish throws while parsing, the stream leaks and the file stays locked. I'll put the constructor in a try/finally so the stream closes either way. A using block would work too, but try/finally keeps the existing variable and makes the smallest change.

DecramentUserDataRequests reads UsersRequestingData, and if it is above zero it calls Interlocked.Decrement. The check and the decrement are not atomic, so two threads can both see 1 and both decrement, leaving -1. A lock would fix that, but the field is already updated with Interlocked elsewhere, so a CompareExchange loop fits better. Each pass reads the current value, stops when it is zero or less, and retries if another thread changed it in between. The existing code reads the value through `instance` and passes the ref through `Instance`. I'm keeping that as it is. It is probably the same object, but I still need to check.

The save guard has the same check-then-act race on savingDatabase. I'll move the test-and-set into a small helper that holds a dedicated lock object, so only one caller ever gets true. I still need to confirm that savingDatabase is reset to false in every exit path, the exception path included. Otherwise the first failed save would block all later saves for good. I also need to find any other place that sets the flag directly.

In both catch blocks, cleanup calls Flush on streams that may already be closed, and a closed FileStream throws ObjectDisposedException on Flush. That second exception would replace the one being traced. Checking CanWrite before flushing and closing avoids it. The second handler checks fs.CanWrite before flushing the writer, and that does not test fs for null first. If fs can be null while writer is not, this would throw, so I'll check that ordering. Tests should cover a malformed language file leaving the file openable afterwards, parallel decrements from a small count ending at zero, concurrent save calls where only one writes, and a save failure after the stream is closed still tracing the original error.